In the persistent model classes, such as EmployeePayHistory, the managed field count appears in three places. It is assigned to OpenAccessEnhancedSlotCount, used again as a literal for the size of the field-info array in the static constructor, and used a third time as a literal in OpenAccessEnhancedGetManagedFieldCount. When someone adds or removes a persistent field, these copies can drift apart. The registry array and the reported field count must always agree with the declared slot count, so there should be one source of truth per class.

Right now the static constructor of EmployeePayHistory sets OpenAccessEnhancedSlotCount to 6. It then allocates the RegistryFieldInfo array with a literal 6. OpenAccessEnhancedGetManagedFieldCount returns a literal 6 plus OpenAccessEnhancedInheritedFieldCount. The values happen to match today, but nothing ties them together. If the slot count is edited and the other two literals are not, the registry array has the wrong length and the method reports a count the enhancer metadata disagrees with. The same shape repeats in SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate, SalesTerritory and probably other classes, so I'll apply the same edit to each.

My fix is to reference OpenAccessEnhancedSlotCount in both places and keep the one assignment in the static constructor. I could introduce a const instead, but the class already has this static field as its canonical value, and some classes show it declared as a static readonly int. Reusing it keeps the change small and consistent. Ordering is fine because the assignment comes before the array allocation. The getter is safe too, since a static method call triggers the static constructor first. I'm keeping the literal in the assignment itself. A useful test checks, for each class, that the field-info array length equals OpenAccessEnhancedSlotCount and that OpenAccessEnhancedGetManagedFieldCount still returns the same totals as before.